The boss rush "destroy bosses" mission instruction misbehaves. After a restart it keeps the kill count and lookup state from the previous attempt, so progress carries over. A boss-removal event that arrives before any bosses are recorded throws. If no bosses are found, the first kill completes the mission at once. The mission should start clean on every restart, ignore events until bosses are known, and complete only after the expected number of bosses are dead.

Right now `OnRestart` only clears `completed`. `totalDead` and `lookupFinished` keep their old values, so a retried run starts with kills already counted and the boss lookup marked as done. `OnRemoveEnemyBossDestroyedClbck` loops over `bossIds` without a null check, so an early remove-enemy event throws. The completion test is `totalDead < bossIds.Length`. With an empty array, a single kill meets the target, which is exactly what the existing comment admits.

I will reset `totalDead` and `lookupFinished` in `OnRestart`. I will also remove the observer for the RemoveEnemy message and add it again, so there is exactly one live subscription after a restart and never a doubled one. The callback will return early while `bossIds` is null. For completion, I will require `totalDead` to reach the larger of `bossIds.Length` and `totalBosses`. A short or empty lookup then cannot lower the bar below the configured boss count. `Math.Max` needs `System`, so I need to check that it is imported. I will also correct the constructor's doc comment to say only that it listens on the remove-enemy event. Tests should cover three things: a restart mid-mission that leaves zero kills and one callback per event, a kill before bosses are recorded that neither throws nor counts, and an empty lookup that does not complete on the first kill.